The shared text helpers that the collectors use (cutting text between marks, clearing page text) sit in a namespace under the main MySolteDex area. Other parts of the application, such as product sync, need the same helpers. They should live at a top-level common namespace so every module can reach them in the same way.

Right now cscArrangeOptionName imports WelraLix.cscMySolteDexMain.cscTakeCommon. It builds its tcommon field as cscMySolteDexMain.cscTakeCommon.cscTakeCommon, so the helper class is tied to the main module's namespace. The sync code, for example cscSyncTransCommon in WelraLix.cscSyncTrans, wants to write cscTakeCommon.cscTakeCommon and have it resolve from the WelraLix root. I am moving cscTakeCommon, along with the encoding and Chrome helpers, into WelraLix.cscTakeCommon rather than adding a second copy for sync. A second copy would let the two diverge.

In this file I only change the using directive and the field's type name. The constructor call already reads new cscTakeCommon.cscTakeCommon(). Because the class sits in WelraLix.cscMySolteDexMain.cscArrange, the short name should now resolve through the WelraLix root to the moved namespace. Every other file that uses the old namespace needs the same change; one form file already has it. The build is the real test: no reference to the old path may remain. After that, a quick check that StartEnd still returns the same pieces for option names is enough.